The graph wrapper in the engine bindings cannot record. A caller holding a graph can play a channel but has no way to start recording it into a file up to an end time. It also cannot ask whether the graph is able to record or download a clip. A recording handle cannot report its progress: start and finish times, file name and size, free disk space. The service needs all three to drive scheduled recordings and show their state. The overrides in the base engine API should reach the native engine's record calls and return results the service can use.

Today the graph class implements the channel side of the base API, and its nested recording-ID class can only compare itself with another ID. That comparison looks at the recording ID alone and casts blindly. Nothing in the graph reaches the engine's Record_* entry points. So StartRecord, GetRecordPossibility and the record ID's GetStatus are either base defaults or missing, and the service cannot record through this engine. The interop structures (SRecordStartParams, TGraphRecordPossibility, TRecordStatus) are being declared alongside, in the engine header's field order with fixed UTF-16 buffers. That lets me write these wrappers the way Preinitialization and Start2 already work, filling a stack struct and passing its address to Module1, and then read the results back.

For StartRecord I fill the struct with the graph ID, the end time through BaseTypes2Engine.DateTime_ToEngine, and the finish action. The file name goes through String_ToEngine with a 260-char limit, matching the other path buffers. The engine returns a 64-bit record ID and writes its reason into m_Result. I copy that reason out before checking the ID, so a caller gets it even on failure. An ID of zero means the record did not start, and I return null. Otherwise I wrap the graph ID and the record ID in a CRecordProcessID, so GetStatus can later send both back. The end of a recording is not polled here. The engine reports it through Engine.OnRecordStatusUpdate with the finish action, so the doc comment should say so.

GetRecordPossibility and GetStatus return null when the native call returns false. For GetStatus that means the engine has forgotten the recording, probably because it ended, and callers must treat null as "gone" rather than as an error. The byte flags become bools by comparing with zero. The fixed char buffers become strings through the char* string constructor, which relies on the engine zero-terminating them. Times come back through DateTime_FromEngine. The status carries the ID object itself so callers can match it. I keep the field name m_bIsRecodingNow as the base type spells it, though the spelling is unclear.

A test should pin down a few things. A zero ID from the engine gives null with the reason still set. A nonzero ID yields a CRecordProcessID whose GetStatus sends the same graph and record IDs. A long file name is cut at the buffer limit with a terminating zero. A false return from the status or possibility call gives null, and flag bytes other than zero or one read as true.